The export round-trip has no test guarding the step where the export converters clean up DRANONO folder settings. If a home folder (3798) is not in the template's folder list (block 25), it should be cleared to None along with its home group (3797). A regression here would go unnoticed.

The tests in this class cover template conversion (including the NoData case for a null source) and validation. The last stage of the way back is different. ExportConverterHelper's converters run directly on the exported FileBusinessData and do not read UiValue. Nothing here pins down what they do when the home folder names a folder the template's block 25 lacks. The intended rule is that both 3798 and its dependent 3797 become "None". The group must not be left pointing into a folder that no longer exists.

I want a plain unit test rather than a full convert-and-export pass, so the failure points at the converter. I build one page with one group holding 3798 = "Folder A" and 3797 = "Group 1". MakeTemplate() probably has no "Folder A" in block 25, which still needs a check. Then I call DataExportConvert and assert that AllParams yields exactly "None", "None" in that order. This catches both a folder left uncleared and a group left behind. No production code is expected to change.